When the page has no valid process ID (zero or below), it currently skips the access check on the referenced item and carries on as if the user were allowed in. It should instead handle these users the same way as users who lack privilege on the process. Separately, the HTML response from the MHTML path sets a Content-Length that does not match the bytes actually sent when the content has non-ASCII characters, so browsers cut it off.

Right now the privilege check sits inside the `lastProcessId > 0` block. If the ID is valid, `SVUtility.IsUserPrivilegedForProcess` runs, and a user without process privilege must still be able to load the item through `SVUtility.GetListItem(theReferenceId, theWeb)`, or we throw `Common.AccessDenied`. If the ID is zero or negative, nothing runs and the page just continues. I'll keep the "Process ID is valid" log inside the if, then move the check out so it runs when `lastProcessId <= 0 || !IsUserPrivilegedForProcess(...)`. The short-circuit keeps the privilege lookup from being called with a meaningless ID, and users with no process fall back to the item-level check. I prefer this to a separate else branch because it doesn't repeat the try/catch. Tests should cover three cases: no process ID with an item the user can't read (expect AccessDenied), no process ID with a readable item (page continues), and a valid process ID with privilege (GetListItem isn't called).

The second problem is that `Content-Length` is set from `mhtmlContents.Length`, which counts UTF-16 characters, not encoded bytes. With multibyte characters in UTF-8 the header comes out too small and the body gets truncated. I'll compute it with `Response.ContentEncoding.GetByteCount(mhtmlContents)`, which matches the encoding `Response.Write` uses. A test should run content with accented or CJK text and check that the header equals the bytes sent.